When the SQL-injection rules fold a numeric constant into a hex binary literal, a number outside the 32-bit int range makes the reduction fail instead of being skipped. Such numbers should be left unreduced, so analysis of the query carries on rather than breaking on large literals.

Right now the reducer takes the numeric constant, truncates its decimal value with Math.Truncate, casts it to int and passes that to ToBinaryLiteral. An explicit int cast of an out-of-range decimal throws OverflowException, so a literal such as one just past int.MaxValue breaks the reduction step. A related comment nearby even states that the cast throws for values outside the int range. I want to compute the truncated value once and build the BinaryConstantSqlExpression only when it lies within int.MinValue and int.MaxValue inclusive. Otherwise reducedExpression stays unset and the call goes unreduced. I prefer this to catching the exception, because the range check is explicit and costs nothing. I am not widening to long, because hex-formatting a wider value would probably not match how the database converts it.

The same cast appears in the other conversion reducers on the VARBINARY/BINARY and style-0 paths, so they get the same guard. Tests should cover int.MaxValue, int.MinValue and -1, which reduce. They should check that 255.7 still gives "0XFF", that values one past each bound stay unreduced without throwing, and that a fractional value just above int.MaxValue truncates into range.